The GalnoVia sync classes, PlanoConta3 among them, no longer fit the shared code they depend on. The GalnoVia host and public token now come from the logged-in session's bridge configuration. The local "records to sync" listing also has a new way to restrict results to records changed locally. PlanoConta3 sync should again build and upload the right records.

Right now the PlanoConta3SyncWebBLL constructor builds its PlanoConta3Provider from a static BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia. listRegistrosForUpload calls PlanoConta3SyncBLL.listRegistrosToSync with periodo and naoListarBuscaRapida: true. The shared pieces have moved on. The bridge config is now reached through Login.get.Bridge.BridgeConfigGalnoVia. The listing method now takes dataAlteracaoRange and an apenasAlteracaoLocal flag. So I point the provider at the session-scoped config and rename the two named arguments. Take, Skip and GalnoViaBLL.DateRangeToSync stay as they are. Producao, ProducaoProduto, ProdutoComissao, ProdutoComposicao, ClassificacaoMercadologica and Tamanho get the same provider edit and also switch to apenasAlteracaoLocal: true, so the pattern stays uniform.

I need to check that apenasAlteracaoLocal: true really keeps the meaning naoListarBuscaRapida: true had. It should still select only the locally changed rows meant for upload. I also need to check that Login.get.Bridge is filled in before the constructor runs, because it probably depends on a login having happened. A test should confirm that the upload listing still pages by Take and Skip inside the date range and leaves out records not changed locally.